If a new recipe development is started right after the previous one ends, while the cook's figure is still walking out of the shop, the second development never reaches its result. Starting back-to-back developments should work, and each one should keep its recipe.

When a development starts, the code looks up the cook with apdat_.SearchHuman(chara). Only when nothing is found does it create a worker, set workType_ to cook, and put it in STATE_HIDE so it stays hidden until it enters the kitchen. A cook with no kitchen of its own leaves when the development ends. If the next development starts right away, SearchHuman still finds that figure on its way out. The null branch is skipped, so the figure is never hidden, and its leaving script probably keeps running. It walks out instead of going to trialRoom_, and the development stalls.

The condition should be whether the human has a workshop_, not whether it was just created. Any cook with a null workshop_ needs ClearScript() to drop the leaving path, then STATE_HIDE. A cook who has a kitchen is not touched, as before. Creation stays the same. I'll split the recipe test into BuildRoom and Develop helpers, then run Develop twice in a row and check that two recipes are kept.